On the NY CT-660 form, saving fails when the entity name contains an apostrophe, such as "O'NEIL FARMS, LLC". The user gets an error report and the record is not saved. Names, and probably certificate numbers, often contain apostrophes and commas, so users cannot enter real data as written. After saving, the entity name and certificate number should be stored exactly as typed and shown the same way when the form reloads. The CT-656 facility fields and the IT-661 attachment employee names need the same fix so all these forms behave alike.

The save path builds an "update ny_ct660 set ..." statement by joining strings, with every textbox value placed between single quotes. An apostrophe in txtNyCt660NameEntity.Text closes the literal early, so the statement is malformed and the save fails into the error report. The load path copies ny_ct660_name_faci and ny_ct660_cert_no from objRecordSet into the textboxes after a Trim and nothing else. Nothing today encodes special characters in either direction.

The project already has BraneNo.AddOrRemoveSplChar. It takes a mode string: "TOXML" converts special characters before storage, and "TOORIGINAL" converts them back. I will use it rather than escaping quotes by hand or rewriting this query, because the same helper is being applied to the CT-656 name, address, city and certificate number and to the IT-661 attachment first and last names. Sharing one encoding lets stored values round-trip the same way on every form. Doubling quotes myself would handle the apostrophe, but comma handling in the XML-backed query layer probably needs the helper too, and a second scheme would risk a mismatch with what the other forms write.

The change has two sides that must stay paired. In the update I wrap txtNyCt660NameEntity.Text and txtNyCt660CertNo.Text with "TOXML". In the load block I wrap the trimmed row values for ny_ct660_name_faci and ny_ct660_cert_no with "TOORIGINAL". If I encode without decoding, users would see escaped text in the form. In this file the helper is called through the fully qualified NorsaVo.TalviRel.BraneNo, matching the existing InputFieldFmtAmount calls next to it. The sibling files call the shorter BraneNo. I will limit this file to the two free-text fields that hold names or identifiers. Numeric and combo fields such as cboNyCt660CompYear and the amount fields keep their current handling.

One edge case is records saved before this change. Their plain text will now pass through "TOORIGINAL" on load. That is probably harmless for ordinary names, but a legacy value that happens to look like an encoded sequence could change, so I want to check how the helper treats such text. On load, Trim still runs before decoding, which is the order I want. The rdoNyCt660IndPartInd value and the EIN are not touched.

A test should host the CT-660 control, click cmdNYAdd, type "O'NEIL FARMS, LLC" into txtNyCt660NameEntity, and save. It should then assert that reading ny_ct660_name_faci through XMLFormConnect.XMLQuery returns exactly the typed text, and that the textbox shows the same value after the save. A failed save opens the error report form, so the test needs a helper that closes that form automatically. That way a regression fails the assertions instead of hanging on a modal window. Matching tests for the CT-656 facility name and address and the IT-661 employee last name "O'BRIEN, JR" cover the sibling forms.